Under Mono, the LANVALIO diagnostics dialog opens with no usable width: its panels are docked to the top and the auto-sizing form shrinks around them until nothing can be read. It should open at a readable size on Mono, as it already does on Windows.

The form in LanvalioDiagnosticsDialog sets AutoSize true and AutoSizeMode GrowAndShrink, with a ClientSize of 642 by 183. It holds panel1 and panelRequirementsContainer. Top-docked panels take their width from the parent, so they report no preferred width of their own. Under Mono, GrowAndShrink lets the form shrink to that preferred size, and the form collapses horizontally. GrowOnly keeps the designer ClientSize as a floor while still letting the form grow when the requirements panel gets taller. So I am changing only the mode and leaving a comment explaining why.

The other choices are turning AutoSize off entirely, which would stop the form from growing when it gains content, or giving each panel a minimum width, which touches more designer code. The cost of GrowOnly is that the form no longer shrinks when its content gets smaller. I accept that for this dialog. A test should confirm that on Mono the form opens at least 642 wide and still grows when many requirement rows are added.